Cairn's runtime no longer builds: the shared library it depends on has been renamed from Meadworks to Cyribex. In that rename, the setting-scope value for cheat-only startup settings changed its name. The cheat-setting mapping and binding code needs to follow the new name so cheat settings still bind correctly.

In this file, the switch that maps a SettingScope to a ConfigScope still names SettingScope.StartupCheat. The bind path names it too: it checks setting.Scope against that value before calling CyribexConfig.BindCheat with the Safe value and the raw description. The library now calls this enum member Cheat, so both references fail to compile. The right fix is to rename the references only. The ConfigScope side is still StartupCheat, so the mapping goes Cheat to ConfigScope.StartupCheat. The cheat branch keeps its behaviour: Safe value, raw description, no Describe.

The same rename touches sibling files. Those have their own Meadworks to Cyribex namespace and type changes, and the module and enum names also move there. The other SettingScope cases and the ArgumentException default stay as they are. A test should check that a setting with Cheat scope maps to ConfigScope.StartupCheat, and that it binds through BindCheat with its Safe default.